In the method that sets the OCR font, the local that holds the font is named `dummy`. That name suggests the value is thrown away. In fact it is read from GetOcr, overwritten with the requested font and passed to SetOcr. Rename it so the code says what it holds. Behaviour must not change.

The method logs the OcrFont key path and m_CurrentOcrMode. It then declares a SymbologyConfigurator.OCRFonts local named `dummy`, set to Disable, plus strings for the template, groups and check character. It calls oDecodeAssembly.GetOcr to fill all of them. The comment there explains the reason: SetOcr should change only the font and keep the other OCR settings. The font local is then overwritten with `format` and handed to SetOcr. So the variable is the font actually being applied, not a throwaway out-parameter. The name `dummy` hides that, and a reader could think the font argument to SetOcr is meaningless.

I am renaming it to `ocrFont` in all four places: the declaration, the GetOcr call, the assignment from `format`, and the SetOcr call. I considered dropping the reassignment and passing `format` directly to SetOcr. I am keeping the same flow, because this is only a rename and should not alter the call order or the values. Nothing outside the method refers to the local, so no other code needs to change. Any test only needs to confirm that SetOcr still receives `format` along with the template, groups and check character read from GetOcr.